This file no longer compiles against the current `Connector3` API: the per-offset queries it calls on a run have been renamed there. Its three run predicates need to call the current equivalents so the project builds again, while keeping the same filtering behaviour.

`GetSegmentCandidate`, `CheckActive` and `IsObstructing` each ask a `Connector3` run something at `CurrentOffset`. They use `GetSegmentAt`, `IsActiveAt` and `ObstructsAt`, and these no longer match the run type's members. The same rename sweep appears in other files, for example `GetSpecType` to `GetUnitCategory` and `ParametersMatch` to `HasEqualParameters`. So this is probably a coordinated API rename, not a change in behaviour. The fix is to call `FindElement`, `IsWithinStartRange` and `IsCovered` with the same `CurrentOffset`, and to leave the surrounding logic alone.

I need to confirm that each new member has the same meaning as the old one and not just a similar name. `FindElement` must still return the `InsulatedSegment` the tuple expects. `IsWithinStartRange` must give the same true/false that is compared, as 1 or 0, against `ResourceData.ReadInt32(36148)`. `IsCovered` must mean obstruction and not something narrower.

A rename alone is not the safe path here. If a helper quietly changed meaning, for example a start-range check where the old code checked activity at the offset, the result would differ. A test should fix the results of these three predicates at a few offsets: at the run start, in the middle, and past the end. Those results should match what they were before. Other callers of the old members also still need to be checked.